The drawing code for the Smith, polar, pie, and XY views re-attaches series, titles, axes, annotations, event markers, legend boxes and data cursors to their owning view or chart before each render. It does this through a method called `rbrjb`, a name that says nothing about what it does. The XY legend-box pass calls a different name, `SetSubNodeOwners`, for the same step. Anyone reading the render paths has to look up the method to learn that it only reassigns the parent. I want this step to have one clear, descriptive name everywhere it is used, with render behaviour unchanged.

Right now almost every render pass begins by handing an object its current parent before anything is drawn. In this file, each visible Smith line series bound to the current axis is re-parented to `m_viewSmith` through `rbrjb`, after a null check. The series title is re-parented to its series, and each event marker, annotation and the round legend box to `m_viewSmith`. The XY view is re-attached to the chart only when `OwnerChart != this`. The XY data cursor is re-parented just before `rbjpq` runs for mouse tracking. The other render files do the same for polar and Smith views, axes, bar, palette and point-line series, axis layouts and pie legend boxes. The XY legend boxes use `SetSubNodeOwners` instead.

The problem is readability and consistency, not behaviour. A reader meeting `rbrjb` cannot tell whether it draws, validates or mutates. The comment next to the palette series call even has to explain that "rbrjb runs for every visible paletted series", which shows the name does not carry its meaning. The legend-box call using a second name makes it look like a different operation. I'll give the method a name that states what it does, `SetNewParent`, and use that one name at every call site, including the legend-box one.

I prefer a straight rename of the declaration and all its callers. The alternative is a thin wrapper that forwards to the old name, which would leave two names for one thing, the exact situation I'm trying to remove. Because this is a rename, every guard around the calls stays as it is. That covers the null checks, the `OwnerChart != this` test, the `rbnxq` checks on XY series, and the data-cursor condition chain. Argument order and the objects passed also stay identical, so render output should not change.

Other places have to follow. If the method is virtual and overridden in series, axis or legend-box subclasses, every override needs the same new name, or the compiler will reject it or, worse, quietly hide the override. That still needs a look. Any comments that mention `rbrjb` by name, such as the palette one, should be updated to match. The relationship between `rbrjb` and `SetSubNodeOwners` needs checking too. If `SetSubNodeOwners` is a separate method with different behaviour on legend boxes, switching that call changes semantics, so I want to confirm both resolve to the same owner-assignment logic first. Reflection or string-based references to either old name, if there are any, also need a search.

For tests, a clean build across all view types is the first check, since a missed caller or override shows up there. Beyond that, a test should build a Smith view with a line series, a title, an event marker, an annotation and a legend box, all created under a different parent. After one render pass, each should report `m_viewSmith` as its parent, and the title should report its series. A similar test for an XY view should check that the chart becomes its owner after rendering, and that XY legend boxes end up owned by `m_viewXY` as they were before.